Power and energy readings from the meter are labelled in base units (W, var, VA, Wh, varh, VAh), but the values are actually in kilo units. So a reading is shown as a thousandth of its real size. Max/min power, instantaneous power and energy registers should all carry the kilo-prefixed units (kW, kvar, kVA, kWh, kvarh, kVAh), so that displayed readings are correct.

Right now the max/min power path picks a unit from the parameter name. "Reactive" gives "var", "Apparent" gives "VA", and anything else gives "W". The helper that maps a PowerFactor type to a unit does the same by range: at or above AP_0 is "VA", at or above Q_0 is "var", at or above P_0 is "W", and below that it returns an empty string. The register values are scaled by a kilo prefix, so these labels are off by a factor of a thousand. I'm changing only the strings to kW, kvar and kVA. I'm not rescaling the values, because the float readings are already in kilo units and only the label is wrong. The range checks and the empty-string fallback stay as they are.

The energy side in the config library uses the same name-based pattern, so it gets the same treatment. Demand there reuses the power unit, and plain energy adds "h". The same library also has a separate unit helper, which needs kWh, kvarh and kVAh. DescribeEnergy's doc comment should say that units carry the one-character prefix. Existing tests check "var" and "varh", and they should be updated to check "kvar" for the Q_2 reactive power and "kvarh" for Reactive Import energy.